The VisualStyle Theme setting in additional.config, in the folder kept over updates, is ignored. Written with the documented spelling "Theme", it is not picked up, and the application falls back to the Standard look. Users should get the look that the documented attribute names.

In the pannaXPStyle branch, the style is read with AddConfig.VratHodnotu("VisualStyle", "theme", "Standard"). The lookup is case-sensitive, so an attribute written as the documented "Theme" is never matched and the default "Standard" is used. The straightforward fix is to read the key "Theme". I could instead make AddConfig's lookup case-insensitive. That would change how every other key in the file resolves, though, so fixing this one key is the narrower change. One consequence is that a file that happens to use lowercase "theme" now falls back to "Standard", which is probably acceptable because that spelling was never the documented one. The ZdelenaBarevnost override that forces "xpstyle" afterwards stays as it is.

The test writes additional.config into Enviroment.AdresarKterySeNemaze under the app path, with Theme="Adaptive256Colors". It then calls AvAdditionalConfig.NactiANastavAdditionalConfig and asserts that VisualStyleClient becomes Canonical. I infer that this value maps to Canonical, but that still needs a check. I also need to check that pannaXPStyle holds in the test environment. Finally, the test restores the original style and deletes the file.